When the map animates and no visible tile lies within four units of the current tile, the current tile never plays its scale-out animation and just stays as it is. It should always animate out, after the other tiles if none trigger it earlier.

Today the coroutine in DungeonMapManager loops while tiles animate. Inside that loop, once totalRunning equals tweens.Count and showCurTileAnimOut is still set, it clears the flag and starts ShowCurTileAnimOut through SystemsManager.Instance.StartChildCoroutine. The existing comment admits the gap: if no visible tile is within four units, the loop body never runs, the check is never reached, and the current tile is left un-animated. The flag stays true, and nothing else consumes it before TilesAnimating is set to false.

The simplest fix is a fallback after the loop: if showCurTileAnimOut is still true, start ShowCurTileAnimOut there. Because the in-loop branch clears the flag, the tile cannot be animated twice. I'd rather do this than force the loop to run once, which would change its condition for every caller. The comment needs updating to say the current tile animates out after the loop. A test should cover a map with no nearby visible tiles and check that ShowCurTileAnimOut runs exactly once. A second case with nearby tiles should check it still runs exactly once, from inside the loop.